The local variable that holds the drawing scale in the section-drawing routine has an opaque name, SureeR, that says nothing about its purpose. Anyone reading the code has to trace every use to learn that it is the factor applied to the section dimensions and bar offsets. Give it a descriptive name so the scaling logic reads clearly. Drawing output must not change.

Right now SureeR starts at 1.0f. When IB is below 1 it is set to 1.0f again, and it drops to 400/(IH+100) only if IH is over 400. When IB or IH is over 800, it becomes 1000/(R+100), with R being the larger side. After that it multiplies AA, BLX, IB, IH and IHN to give the scaled values B1S, H1S and HNS. So it is plainly a uniform scale factor, and the name does not say so. I am renaming it to scalefactor throughout the method. It is a local, so no other file should need to change.

I considered also tidying the redundant reassignment to 1.0f inside the IB < 1 branch. I am leaving it alone so this stays a pure rename with identical behaviour. I use the lowercase style even though it introduces a new casing convention in the middle of the method. The existing comments describe values, not the variable name, so they stay accurate. A test is hardly needed for a rename. If one exists, it should confirm that the drawn coordinates for a tall section (IB=600, IH=1200) and for an IB < 1 case are unchanged.